Panel command numbers are written as bare literals such as 121, 91 and 81 across the message filters. That makes the protocol hard to read and easy to get wrong. Each packet type should be referred to by a meaningful name, and the bytes sent on the wire should not change.

Today the audio filter builds its packet header with the literal 121. ProcessPacket checks header.CommandType == 121, and then reads a sub-command byte. The other filters do the same with 79, 80, 81, 82, 91 and 93. The only explanation is in comments, so a typo or a mismatch between the send and receive paths would slip through unnoticed. I am moving every literal to the named PanelDefs.PanelCommands entries, casting to byte at each use because ConstructPacketHeader and CommandType work in bytes. In the screen filter, the sub-command 1 after ScreenCommand becomes PanelDefs.ScreenCommands.WriteImage. I am keeping the casts at the call sites instead of changing the signatures, to keep the change small.

The enum values have to match the old literals exactly, Audio = 121 among them. A test should confirm that the header bytes for audio, lamp, contrast, backlight, strobe and parameter requests are identical to before. It should also check that an incoming 121 packet is still handled.